The call that fetches text from the shared string table goes by different names in different files. The map renderer calls it `Get`, other places call it `ux`, and some already use a clearer name. This makes the code hard to read, search and maintain, and it invites mistakes when new code is added. I want the map renderer to use the same descriptive lookup name as the rest of the project, with no change to behaviour. Every string id, default value and comparison must stay exactly as it is.

MapRenderer calls `StringTable2.Get(id)` for every piece of text it needs:
- the section and key names it reads from the map INI (height, width, X, Y, theater name);
- the names of the packed sections it decodes;
- the waypoint and colour section names;
- the five theater file names checked with `File.Exists` and then loaded;
- the theater names compared in `SelectTheater`;
- the colour key and default in `LoadColors`;
- the default clear name and all the tile kind names in `ParseKind`.

The logic is fine. The problem is the name of the accessor. Other files reach the same table through `StringTable2.ux`, and `GameLauncher` already uses `StringTable2.GetString`. Having three spellings for one operation makes grepping unreliable and leaves readers unsure whether the calls differ.

I want one name everywhere, and `GetString` is the one that says what the call returns. The same cleanup is going on around this file. `AppState.qj` is becoming `AppState.Settings`, `dsq` is becoming `Save`, and the IniFile setters are becoming `SetString` and `SetInt`. So renaming the MapRenderer call sites fits that direction. I could keep `Get` as a thin alias that forwards to `GetString`, which would shrink this edit. But an alias keeps two names alive, and that is the problem I am trying to remove. I would rather update every caller directly. Whether the old `Get` and `ux` members can then be deleted from `StringTable2` still needs a check across the whole project. That is probably the goal once no callers remain.

The main risk is changing behaviour by accident in what should be a mechanical edit. Every numeric id has to stay attached to the same argument position. In `GetValue`, the section comes first, then the key, then the default. The `-1` integer defaults for the map dimensions must remain. Order matters in `SelectTheater`: the third comparison maps to `theater5Ini`, the fourth to `theater3Ini` and the fifth to `theater4Ini`. That looks odd, but I am not touching it. `TheaterDataAvailable` must still require all five files to exist before any theater INI is constructed. The clear id is used twice, once as the default in the tile lookup and once as a comparison in `ParseKind`. Both must keep the same id, or tiles without an entry would stop resolving to `TileKind.Clear`. I am not interpreting the string ids at all, only carrying them through unchanged.

Outside this file, the `ux` callers in `UpdateLauncher` and `MainForm` move to the same name. `GameLauncher` and any other IniFile users pick up the renamed setters. Before finishing, I should search the whole project for any remaining `StringTable2.Get(` or `.ux(` call, so nothing is left on an old name or breaks the build if the old members go away.

A test should show that behaviour is identical, not that the name changed. For a representative set of the ids used here, `GetString` should return the same strings the old accessor returned. Loading a sample map through MapRenderer should produce the same dimensions, the same selected theater INI and the same colour table, with waypoints and tile kinds per cell matching the results from before the rename. `ParseKind` should still map each known name to the same `TileKind`, and an unknown template entry should still come back as `Clear`.